In the shop sell panel, the loop that builds an item icon for each sold item uses local names like `uIEquipPro` and `value_ByItemID`. These names describe the type or the lookup method, not what the value holds, so the loop is harder to read than it needs to be. Give these locals names that say what they are. The panel's behaviour must not change. Other panels are being tidied the same way.

For each item in `Itemsdic`, the loop takes an icon from the pool and scales it. It adds a `UIEquipPro`, destroys the `UIButton`, sets the item and its count, and shows the name when the item-config lookup has no error. It also adds count times `m_SellGold` to `sellGoldTotal`. The locals `uIEquipPro` and `value_ByItemID` only echo the component type and the getter. I'm renaming them to `equipPro` and `itemCfg`. That matches the `equipPro` name used for the same pattern in the union PVP reward panel and the `...Cfg` names for config elements in the other panels.

This is a rename only. No logic changes. I'm not folding the second `GetValue_ByItemID` call in the gold sum into `itemCfg`. That would be a separate change, and its result would need checking for the error case, which the sum doesn't do today. Both names are local to this block, so nothing outside it needs editing. The existing comments still apply as they are.

A test doesn't need new assertions. The panel should still show the same icons, counts, names and gold total for the same input, for example 3 × 20 + 1 × 50 giving 110. It should also still compile with no leftover references to the old names.